Moving through the score boxes with the arrow keys and Enter in the scorecard blocks depends on simulated keystrokes. That is unreliable: it can be lost or misdirected if focus changes, and automated tests can't drive it. The Up/Down/Enter movement should stay exactly as it is now, but happen directly and dependably.

In ucScoreCardClass_7's txtBox_PreviewKeyDown, Up on any box other than strFirstTextBoxName calls SendKeys.Send("+{TAB}"). Down on any box other than strLastTextBoxName calls SendKeys.Send("{TAB}"). Both rely on the column-major TabIndex layout to walk up and down a judge column. SendKeys puts keystrokes on the input queue, so where they land depends on whichever window is active when they are processed. That makes the behaviour timing-dependent, and it probably fails under a test harness.

I will call Me.ParentForm.SelectNextControl(sender, forward, True, True, True) instead. That walks the same tab order, only tab stops, into nested containers, with wrap, so it matches what Tab and Shift+Tab did. The first-box and last-box guards stay unchanged, so wrapping never triggers from the ends. The same swap belongs in the other scorecard classes and ucScoreClass, and their comments describing "sending" Tab need rewording. A test should check that Up and Down land on the box above and below, and that the column-boundary jump still goes to the adjacent judge column.